The attendance shift-history service methods still build their history entries with the SDS shift-history data contract. The mobile check-in/check-out history should return entries built with the DRABETRO shift-history contract instead. This applies here and in the related attendance methods. Consumers of the service should get the extended contract consistently from every shift-history path, not a mix of the old and new types.

This method walks the mobile attendance log. For each row it converts check-in and check-out to company-time strings and calls SDSAttendanceShiftHistoryDC.newFromTableShiftHistoryDetail with the date, log time, net time, both times, worker name, check-in address, the "%1,%2" latitude/longitude string and the location type. It then sets parmKey(1) and adds the entry through addShiftHistoryToList on an SDSAttendanceShiftHistoryListDC. The element type is the old SDS contract, and the sibling methods are moving to the DRABETRO one, so this path has to move too.

The smallest consistent fix is to retype the local objShiftHistoryDC and switch the factory call to DRABETROAttendanceShiftHistoryDC.newFromTableShiftHistoryDetail. The argument list stays the same. The list contract stays SDSAttendanceShiftHistoryListDC, matching the other files. For that to compile, I assume the DRABETRO type is accepted by addShiftHistoryToList and exposes parmKey, probably because it derives from or is compatible with the SDS contract. I still need to check that. I could rename the list type as well, but the other methods keep it, so I leave it alone.

A test should call this method for a worker with mobile log rows and check three things. Each list element is the DRABETRO type. Key is 1. The times, address and coordinate string are unchanged from before. An empty log should still return an empty list.